The thread queue manager sometimes raises its Finished event more than once for a single run. When two worker threads complete at nearly the same moment, both see that nothing is ready or running, and each raises Finished. The same happens after an abort. Subscribers then run their completion handling twice. Finished should fire exactly once per run, and fire again only after new work has started.

Today, when a worker ends, the code takes `_queLockObject` and raises `Finished` whenever `_readyDataList.Count + _doingDataList.Count == 0`. In the aborted branch it checks `_doingDataList.Count == 0` instead. The lock makes the checks run one after another, but it does not stop the second thread from passing the same condition. Once both threads have left the doing list, each one sees zero and calls `Finished`. `Restart` goes through `manageQue`, which has the same problem and can raise it yet again. The counts alone cannot tell whether the event has already gone out.

I'll add a `_isFinished` field. It is set under the lock just before raising the event, and both the normal and the aborted condition check it after the counts. I clear it at the point where a thread is added to `_doingDataList` and launched, so a new run can finish again. Resetting it there, rather than in `Restart` or another entry point, ties it to real new work. A `Restart` with nothing left then stays silent if `Finished` has already been raised, and the comment on `Restart` should say this. I should still check that every start path goes through that spot, and that clearing the flag there always happens under the queue lock.

A test should end two threads at the same moment and assert a single `Finished`. It should also check that there is no second event after abort plus `Restart` with an empty queue, and that a new run after finishing raises it again.